Requests signed with MAC authentication are signed over the bare route URI, while the request actually sent also carries the query parameters. The signature should cover the URL the server really receives, query included, so that signed requests with query parameters verify correctly.

The URL is built in a StringBuilder seeded with uri.AbsoluteUri, which is already percent-escaped, and the query parameters are appended after it. AuthenticateForMACSignature, however, still gets the plain route uri, so the signed URL never includes the query. I want to sign exactly what goes over the wire, which is the finished builder string. To make that one consistent form, I seed the builder with the unescaped absolute URI. I then run Uri.EscapeUriString over the whole string before signing, so the path and query are escaped once, together. This probably also keeps the route from being escaped a second time wherever the final string is turned back into a Uri. That sending path still needs a look. The other AbsoluteUri use, in the no-query branch, gets the same unescaping so both sides agree.

Unescaping has a cost. An escaped reserved character in a route, such as %2F, decodes and is not escaped back the same way. A test should send a MAC-signed request that has query parameters and a route with a space. It should then check that the server sees a path escaped once and that the signature matches that full URL.